The login page accepts only one access key, and it is a fixed placeholder value built into the app. A team running the app cannot pick its own key without editing code and rebuilding. The key should come from the app's "AccessKey" setting. When that setting is missing or empty, no key should be accepted.

Today `LoginModel.OnPost` compares the posted `AccessKey` with a constant, "YOUR_ACCESS_KEY". Every deployment therefore shares that value, and the key can't be changed through configuration. I'll have `LoginModel` take `IConfiguration` and read "AccessKey" in its constructor. I'm not keeping the constant as a fallback default, because the placeholder would then keep working anywhere the setting was forgotten. A missing or empty setting must mean nothing matches. That includes an empty posted key, since an empty string would otherwise equal an empty setting.

For the test I need the setting to differ per case. So each case builds its own `AppFactory` and layers an in-memory "AccessKey" entry on top via `WithWebHostBuilder`.

The theory should cover two cases. With the setting "team-key", the old placeholder is refused with the "Invalid access key" message, and "team-key" redirects to "/". With an empty setting, an empty posted key is refused and there is no accepted case to check.

The existing tests that log in through `AppFactory` probably depend on some key being configured. I still need to check how the factory or the app settings supply one, and update that so those tests keep passing.